A server hosted from the built game scene does not show up for other players on the local network, because nothing tells the LAN broadcast what to announce. When a server is running, LAN clients should be able to discover it with its name, address, port, player count, limit, id and a version string they can check for compatibility.

LANBroadcastService has a hook, AnnounceInfo, that supplies the HostData to broadcast, but BuildGame never sets it, so the announcer has nothing to send. The running server's details already live in NetworkTrafficManager.activeServerInfo as a ServerListItem.ServerInfo. I plan to wire the hook in BuildGame, right after GameAssets, to a small static method that turns that info into a fresh HostData on every call. Building it lazily, not once at scene build, matters because the player count changes and the server may start or stop later. When no server is active the method returns null, which the broadcast service probably treats as "announce nothing"; I still need to confirm that in its code.

The port arrives as a string, so I parse it with int.TryParse and leave it at zero if parsing fails, not throwing. The version goes in the comment field, with its last part dropped via PRIRITIX_Utilities.GetVersionWithoutLast, so that builds differing only in that part still match. A test should check that the method returns null with no active server, and that its fields, the parsed port and the trimmed version all come out right when one is active.